When MetaService fails to set up its entity context, the failure disappears without a trace. The session can then run with a null or stale m_entity, with nothing saying why. Setup failures should be reported through the service's normal error path, while the service still continues rather than throwing.

InitEntityDataSource either builds its own context when the index is negative or reuses m_VXDataRepository.RepositoryContext. It rebuilds that shared context only when it is missing or create is true. The whole body sits in an empty catch. Any failure, whether in constructing WCMETAEntities or in the cast of the repository context, leaves m_entity null or pointing at the old context, and no signal reaches anyone. Later queries then fail somewhere unrelated, and the real cause is lost.

I keep the no-rethrow contract, because callers probably depend on initialization never throwing. The only change is that the exception gets caught and passed to the class's existing Error method, tagged "InitEntityDataSource". That is better than adding a separate logging path. The doc comment needs to change to match: exceptions are reported, not swallowed, and m_entity may still be null or stale afterwards. A test should force context creation to fail and check two things: Error receives the exception with that tag, and the method still returns normally.